When the first rune skill is bought from outside the boss rune skill tree, building the tier-2 choices dereferences a null first node and fails. Instead, it should offer picks from any branch, because no branch was taken. That keeps the boss rune offer working in this case.

In the isFirstBought path of scr_BossRuneSkill, each node is skipped when its branch root matches firstNodeTaken.id. The branch root is the last entry of parentList, or the node's own id if parentList is empty. The comment claims firstNodeTaken is non-null only because the bought node was found. A skill bought from outside the tree leaves firstNodeTaken null, so reading .id throws. The fix is a null guard in that same condition. When firstNodeTaken is null, every branch counts as open, and CheckIfInFirst2SkillFromBranch still filters the candidates. I prefer this to bailing out early, because the player should still get tier-2 picks. I also update the comment to match.

I should check how firstNodeTaken is set elsewhere, so that a null there really means the first buy happened outside the tree. A test should buy the first skill from outside the tree and confirm that there is no exception and that nodes from every branch are eligible. It should also confirm that an in-tree first buy still excludes its own branch.